The scene-asset builders repeat the same setup by hand in many places. The armor-break effect wires its buff attach and detach sequences field by field, then wires its shard effect the same way. The hit-number glow and the tap burst each build an identical play-once, self-destroying particle system, differing only in duration. Because each copy is set up separately, the builders are long and can drift apart unnoticed. I want these shared setups written once, with every asset keeping exactly the configuration it has today.

Right now ArmorBreakAssets makes its attach sequence through Sequence with ON_BUFF_ATTACH and EAA_Position.SELF. It then sets m_ParentPosition and a time sequence of END at 0. It adds a second CB_AnimationSequence to the same GameObject for ON_BUFF_DETACH, in CallbackOnPhase mode, with the same END-at-0 timing. Further down, the shards effect is a CB_AnimationSequence_Effect whose m_seqence, effectShowMethod = InstaniateGO and m_effectGameObject are set by hand, and then m_LifeTime = 0. HitEffectGlow and the tap burst set up a ParticleSystem the same way: m_Looping false, a duration, StopAction Destroy, and startLifetime equal to that duration. Only the duration differs, 1 s in one and 0.5 s in the other.

I will create the "_seq_armorbreak" prefab directly and register it under its own name. Then I will hang both buff sequences on it through one helper that takes the phase by name, and build the shard effect through a generic helper that returns the component, so m_LifeTime can still be set at the call site. The particle setup becomes a helper that takes the GameObject and the seconds. I prefer small helpers over stretching Sequence with more parameters, because attach and detach need different modes, and I don't want the existing call sites of Sequence to start carrying buff-specific options.

Two things need care. Both sequences must stay on the one GameObject, because the overlay, the animator play and the material overrider are all added to attach.gameObject, and the overlay also points at attach. The helper must also keep SELF positioning, parent positioning and CallbackOnPhase mode exactly where they were before. A test should load "_seq_armorbreak" and check both phases, the END-at-0 timing, the shards effect settings, and the non-looping Destroy particles at 1 s and 0.5 s.